When an editor retries or deletes a single update through the API, other connected views are probably not told that the update changed. They stay stale until someone reloads. These single-item endpoints should raise an alert about the affected update, and still persist the change as they do now.

Today RetryUpdate(int id) and DeleteUpdate(int id) in the controller pass saveChanges: true to _updateBL, so the only thing the endpoint asks of the business layer is to persist. I am reshaping the business-layer signatures so that the choice an endpoint makes is whether to alert, not whether to save. The bulk paths can then batch their saving and alerting, while a single call does both. The controller keeps its Authorize policy and return types. It only switches to the named argument alert: true, because the old saveChanges name no longer exists.

The alert probably carries only ids. Clients can then fetch the fresh items through the new multiple-item getters, such as GetMultipleUpdateDTOs. I still need to check that the multiple-retry and multiple-delete endpoints call the new signature consistently, and that saving now happens without the flag. A test should confirm that a single retry or delete both persists the change and emits exactly one alert for that id.